The sales-screen test class repeats plumbing that other test classes also carry. Its setup opens its own SQLite connection to seed the company, account, product and stock rows before login. It also keeps a private reflection helper for raising control events, and it spells out the same focus, type, leave-focus sequence each time it picks a product or an account. Sibling test classes now share this plumbing from the common test-support module. The sales tests should use the shared pieces too, and say "choose this entry in this list" in one step, so the tests stay short and read like user actions.

Today Start in UseTests builds the fresh database with NewDatabase. It then opens a Mono.Data.Sqlite connection to Soft.Accdb in that folder and runs one long batch of INSERTs into tblCompany, tblAccountMaster, tblProductMaster and tblStockMaster. The company row gets FYear1 and FYear2 six months either side of today. After that it calls Login and opens the sales screen from MDIForm's mnuSalesInv. The class also holds a private Raise that finds a non-public Control method by name through reflection and invokes it, with EventArgs.Empty as the default argument. Three places use Raise in the same way: Line, NewInvoice and the batches lambda. Each raises OnGotFocus on a combo, sets its Text, then raises OnLostFocus. That is how the screen fills and reads its lists.

The test-support module is gaining a routine that opens a connection to the folder's Soft.Accdb and runs a SQL string. NewDatabase itself now loads the schema through it, and InvestigationTests and MastersReportsTests seed through it instead of their own connection blocks. The sales tests should seed the same way. Then there is one place that knows the database file name and the connection type, and the name says the write happens before login opens the program's connections. Only the plumbing changes. The SQL text and the y1 and y2 date strings stay exactly as they are, so the seeded data is the same. I keep the date computation in Start, because only the statement text needs it.

For the events, InvestigationTests already calls Raise(frm.gridDetails, "OnClick") without a private definition. So a shared Raise with the same shape, a control, a method name and optional EventArgs, should come from the support module. I still need to confirm it is there with that signature and the same Nothing-to-Empty default before I delete the private copy. If both exist, the private copy would shadow the shared one, and that duplication is what I want to end. Line and the batches lambda still call Raise directly for txtBatchNo's OnKeyDown and txtQty's OnGotFocus, so the shared one has to accept a KeyEventArgs.

For the repeated focus sequence, I add a small private helper in UseTests that takes a ComboBox and the text. It raises OnGotFocus, sets Text, then raises OnLostFocus, and the three sites call it. I keep it in this class rather than the shared module. MastersReportsTests has its own Pick that really calls Focus and pumps messages, and that behaves differently. Putting two list-picking styles in the shared module would blur which one a screen needs. The order inside the helper must stay the same, because the screen probably loads the list on GotFocus and resolves the chosen entry on LostFocus.

One edge case is the batches lambda. It calls the new private helper from inside a Sub lambda, which VB allows because the lambda is in the class. After the helper it still calls txtBatchNo.Focus and DoEvents, and those stay. Nothing else in the file should depend on the old Raise being private. The other test classes are moving their own Press, Printed, Shown and Mdi helpers into the shared module at the same time. That does not touch this file, except that any name this file defines must not collide with the shared ones.

No new test is needed, since this is a refactor of test code. The existing UseTests facts are the check. Each must still log in against the seeded company, pick Ram Medical, add the Paracetamol and Cough Syrup lines with batches PC1 and CS1, and show the batch list on Enter in an empty batch box, with the same results as before.